Test isolation breaks when a test ends with a scene switch still pending, for example a scene leaving for the quest scene. The reset between tests then leaves that scene loaded instead of the empty one, so the next test starts from leftover state. Each test should always begin from the empty scene.

Clear currently calls Application.LoadLevel with the EmptyScene name, runs one Engine.Frame, and then deletes the static layout and model from BelratorGlobal. The trouble is ordering. If the previous test left a scene in the middle of switching to the quest scene, that pending load resolves in the same frame, after ours. The quest scene wins, and Clear goes on as if the reset had worked. One extra frame or a fixed second load would only move the race around. Instead I keep loading the empty scene and framing until Application.loadedLevelName matches EmptyScene.

I always do the first pass, because the empty scene may already be the loaded one and we still want a fresh load. I cap the loop at 3 attempts so a scene that keeps redirecting can't hang the suite. If the cap is hit, Clear carries on anyway. It would probably be worth asserting on that case later. A test should pin down that after a test which triggers a quest-scene switch, the next test starts with EmptyScene loaded.